Saving through the stored procedures that answer (exito, mensaje, id) is unreliable. When a call carries no id, its first parameter name can be taken as the id, which shifts the parameter pairs. Rental vehicles, addresses and trips must save correctly and return their new id.

Today the data helper has two `Ejecuta` overloads. One takes `mensaje` and `id` by reference, and the other takes only `mensaje`. Both then take a ParamArray of name/value pairs. Because every parameter name is a String, a call without an id can bind to the id overload and swallow its first parameter name as the id. That leaves the pairs off by one. The no-id overload also hands its array back into `Ejecuta`, which leaves overload resolution to guess again. I am giving the id-returning form its own name, `EjecutaId`. Both public entry points will route through one private helper that takes the array as a plain argument. `Consulta` and `TablaSp` get the same treatment, so a forwarded array is never re-wrapped.

In this file, `VehiculoRentaInsertaActualiza` has to call `EjecutaId`, because it reads `id` back into `idVehiculo`. The same rename applies to the address, trip-creation and manual-trip callers. The no-id `Ejecuta` callers probably need no change, but each one still needs a look. A test should save a rental vehicle and a trip through the forms. It should check that the id comes back and that no message reports a parameter mismatch or "Sin respuesta".